Searching a result set for a word throws an exception when a result column's name does not match the searched column and that column has no alias. A column without an alias should simply be skipped unless its name matches, so the search still returns results instead of failing.

When wordToSearch is not empty, the filter over resCols matches each result column by comparing rCol.Column.ColumnName to colName, or else by calling rCol.Alias.Equals(colName). The short-circuit means the alias is only read when the name does not match. When that happens on a column whose Alias is null, the call is made on a null reference and throws. The existing comment even states this. Any search on a result set that mixes aliased and unaliased columns can therefore fail.

I'll switch the alias side to the static string.Equals(rCol.Alias, colName). It handles null on either side and keeps the same ordinal comparison. Adding an explicit null check would also work, but it says the same thing at greater length. The comment should be rewritten to state the intended behaviour, not the crash. A test should search with a colName that matches one aliased column, while an unaliased column with a different name sits in resCols. It should get exactly one CCondition and no exception. A second case should match an unaliased column by its name.